The pattern search jitter test that checks TJ and RJ grow with the board noise is currently skipped, citing a shutdown hang with the jitter analysis option under Mono. It should run again and pass reliably. It should check the pattern search results (TJ, RJ, DJ in the result table) rather than other jitter items. It should compare those results with the bathtub graph only once sampling has stopped and the jitter processing has finished. The TJ point it reads should follow the configured TJ measurement BER instead of a fixed position. Without this, pattern search jitter has no running coverage.

Today `PatternSearchJitterGrowsWithTheBoardNoise` carries a Skip attribute. The attribute says shutdown hangs with Opt.096 because `StopJitterGraph`'s ExitThread ends no loop under Mono. I want the test back on. Whether that shutdown path now behaves under Mono is something I still need to confirm when running it. The helper `PatternSearchJitter` has a problem of its own, and that problem would make the test flaky even if shutdown were fine.

Inside the acquisition loop, after waiting for `psMestimes` to reach the count, the helper pulls the bathtub from `JitterGraphTbl[8]`. It reads `twTJ` and `twRJ` from the measurement items and checks `twDDJ` too. It compares the RJ against `dRjdd * 1000` and the TJ against `dTjpp[13] * 1000`. It also checks `psTjmessamples[0]` against the sample count of `JitterGraphTbl[1]`. There are two issues. First, the tw items are probably not the pattern search results. The doc comment and the intent talk about Ch A's pattern search TJ, RJ and DJ, which are `psTJ`, `psRJdd` and `psDJdd`. Second, sampling is still running, so the graph table and the result table can come from different acquisitions. An exact comparison to one decimal is then a race.

So in the loop I keep only the cheap, race-free check: on every pass, the three ps items are not NaN. After issuing Sampling Stop (function 30005), I wait up to 30 seconds, pumping `Application.DoEvents` every 100 ms, while `data.JitterProcTaskRunning` is true. Then I assert that it is false, so a stuck task fails clearly instead of producing a confusing mismatch. Only then do I read the bathtub, take `psTJ` and `psRJdd` as the returned result, and compare them with the graph. The sample-count check moves after the stop as well. I could instead compare inside the loop after pausing in some other way. But stopping is what the test already does at the end, and it gives a natural point where the results hold still.

The hard-coded `dTjpp[13]` assumes one BER setting. I replace the index with the value of the `TJMeasurementBER` parameter plus one, read through `data.GetParameter`. That way the comparison follows whatever BER the TJ is measured at. It still relies on the bathtub array being laid out with an offset of one from that parameter value, which matches 13 for the default. That is worth confirming against the graph code.

The doc comment gets a small clarification: the TJ, RJ and DJ in question are those of the result table. The Fact loses its Skip. The test itself still pins down its original claim, that both TJ and RJ at noise 0.08 exceed those at 0.01. Now it also pins down that after sampling stops, the final pattern search results agree with the bathtub's RJ and its TJ at the configured BER, and with the TJ histogram's sample count.